The RabbitMQ queue columns cannot be written back onto a queue. Auto Delete and Durable can be displayed but not set, and there is no column for the queue's type (classic, quorum or stream) or for the total message count. As a result a schema import or a queue definition cannot fill these values, and users cannot tell quorum or stream queues apart from classic ones in the grid. Make these columns settable, and show the queue type (classic by default) and the total message count.

The field factory currently declares AutoDelete and Durable as LambdaField instances over RMQBaseQueueDataInfo with a getter only. That makes them read-only, while the other columns are PropertyField entries looked up by name. The new policy field factory shows the pattern for columns that an import can populate: each LambdaField gets a setter lambda, and where it makes sense a DefaultValue. I want the queue columns to follow the same convention rather than inventing a separate mechanism.

So I give AutoDelete and Durable setters that cast the incoming value to bool and assign it. I add a QueueType column over RMQQueueDataInfo, which now carries a Subtype field. Its getter reads Subtype, its setter casts to RMQQueueSubtype, and it defaults to Classic, because a queue declared without an explicit type is classic. That column targets the derived type, not the base class, since only RMQQueueDataInfo has Subtype. I still need to check how LambdaField behaves when it is handed a base-queue object that is not an RMQQueueDataInfo. MessagesTotal becomes a plain PropertyField typed long, next to the existing message counts. I type it long rather than int on purpose, because totals can grow large. The other counts stay int.

The casts in the setters will throw if the importer passes a string for the enum. So I need to check how the import supplies values, probably already converted to the field's declared type. Tests should pin three things: setting AutoDelete, Durable and QueueType through the field round-trips through the getter; QueueType reports Classic when nothing was set; and MessagesTotal resolves by its property name.